On an HPM6 device, the hidden key sequence (Ctrl+J then Ctrl+Z) that toggles the calibration page fails. It should reveal the Data Calibrate entry, select it, and show the Compare menu item, as it does on other models, so calibration and comparison stay reachable there.

When KeyName becomes "JZ", FrmMain decides by position. If TreeView1.Nodes(2) has more than one child, it treats the page as showing and removes Nodes(1). Otherwise it adds "DataAdjust" and selects Nodes(2).Nodes(1). That assumes the calibration root already has a page of its own at index 0, which HPM6 lacks. There the new node probably lands at index 0. Selecting Nodes(1) then probably throws before 比较ToolStripMenuItem is made visible. A second press would also see a count of 1 and add the node again instead of hiding it.

I will look the node up by its key. ContainsKey("DataAdjust") decides show or hide, RemoveByKey hides it, and selection uses Nodes("DataAdjust"), so the node's index no longer matters. Counting children differently would just move the assumption. The follow-up removal of Nodes(1) when the count is still above one stays positional. That probably covers a second page added alongside, and it still needs a look. In the existing HPM6 test, before clicking Compare, I will send ChrW(10) and ChrW(26) and assert that the Compare item is Available and the selected node is named DataAdjust.